The dashboard and project pages should all be able to use the shared ArchiOffice culture helpers directly, so that dates and numbers are formatted the same way everywhere. The time-and-expense chart page should also keep building and keep its series colours once those helpers are in scope.

Right now the TimeExpense page imports System.Drawing and the charting namespaces. It sets the "No Charge" series colour with the partly qualified Drawing.Color.Red, which resolves through the System namespace. I am adding the ArchiOffice.AOCulture import to this page and to many other pages so their culture-aware members can be used unqualified. Once that import is in scope, a bare "Drawing" prefix probably becomes ambiguous or resolves to the wrong thing, and compilation breaks.

I'll write System.Drawing.Color in full. I won't rely on the short Color name from Imports System.Drawing, because that name could clash too. The full name removes any doubt and matches how ProjectLogs, UsersReports and UsersSecurity get the same fix. Any other page that still uses a bare Drawing.Color still needs a look. A build of the whole project should pin this down, along with a check that the No Charge series still draws red.